After each RC2 and 3DES encrypt or decrypt, the file crypto code is meant to overwrite the derived key in memory with zeros. Today it does not do that. The step acts on a temporary array, so the bytes that were actually handed to the encryptor and decryptor are never overwritten. The pinned handle made for the wipe is also never released, so every operation leaves a pinned array behind. I want the zeroing to act on the very key array that the transform uses, and I want the pinning to be undone afterward in all four paths.

Right now each of the four paths (RC2 encrypt, RC2 decrypt, 3DES encrypt, 3DES decrypt) works the same way. It assigns the result of passderivebytes.CryptDeriveKey straight to mySym.Key. It then pins mySym.Key with GCHandle.Alloc, builds the CryptoStream with mySym.CreateEncryptor or CreateDecryptor passing mySym.Key again, and at the end calls CryptoSecurity.ZeroMem on gch.AddrOfPinnedObject() with mySym.Key.Length.

The cause is that the getter of SymmetricAlgorithm.Key hands back a fresh copy each time it is read. The array being pinned is one such copy, made only for the GCHandle.Alloc call. The array passed to CreateEncryptor or CreateDecryptor is a different copy. The array CryptDeriveKey returned was never kept in a variable at all. So ZeroMem clears a throwaway copy that nothing else refers to, and the bytes the transform was built from stay as they were. On top of that, gch is never freed. Each call leaves a pinned object that the GC cannot move or collect until the process ends.

My fix is to keep the derived key in a local byte[] key. I assign it to mySym.Key so the algorithm object still has its key set, and I use that same local array for pinning, for CreateEncryptor/CreateDecryptor, and for the length passed to ZeroMem. After zeroing I call gch.Free(). I could have gone the other way and read mySym.Key once into a local after setting it. That would still pin a copy, not the array that came out of CryptDeriveKey, so the returned array would stay untouched. Holding the CryptDeriveKey result directly gives one array that is the returned array, the transform input and the thing being wiped. I will leave a short comment beside the local explaining why it is kept, because a later cleanup could easily inline it back into mySym.Key.

Some things stay outside what this change fixes. The setter of mySym.Key probably stores its own internal copy, and the transform returned by CreateEncryptor/CreateDecryptor may hold yet another. Wiping my local does not reach those, so I won't claim that every copy is wiped. Disposing mySym and the transform presumably covers some of it, but that still needs a look. Another gap is that the zero and free calls sit after the using block, not in a finally. If the stream loop throws, neither the wipe nor the Free runs, and the handle leaks as before. Moving them into try/finally is a reasonable follow-up, but I'm keeping this change to the copy problem and the missing Free.

Beyond that, the four blocks only need the same edit applied identically, with the key name used consistently. The length argument to ZeroMem becomes key.Length, which equals what mySym.Key.Length returned, since the property copy has the same length. Salt and IV handling, the file layout, and the read/write loops are not changed.

A test should check that encryption followed by decryption still round-trips for both RC2 and 3DES, so that routing the local array into CreateEncryptor/CreateDecryptor did not alter the key. If the helper can be refactored to expose the key array, or a test seam can be added, the test should also assert that this array is all zeros after the call returns. A further check that repeated calls don't leave allocated GCHandles would pin down the Free. Output files produced before the change should still decrypt, since the derivation inputs are the same.